The field and table manager calls that every business module uses in `LoadFields` and `LoadOtherDm` have names that misdescribe them. A call named as if it adds a field is really used to obtain a field descriptor that the module then puts into its own `FieldCollection`. A call named as if it adds a table really loads a lookup table, with what looks like a caption key, into the module's `DataSet`. Readers keep misjudging what these calls do. I want names that say what they do, applied consistently in every module, with no change in behaviour.

In this module, `LoadFields` builds a fresh `FieldCollection` and appends six Int32 entries in order: id, assets_id, brand_id, type_id, status and serial. Each entry is whatever `FieldManager.AddField` returns. `LoadOtherDm` checks whether `DataSet` already holds "S_IOT_Asset_Brand" and, only if it does not, calls `TableManager.AddTable` with the data set, the table name, "IOT_Asset_BrandListing" and "Asm_IOT_Asset_Device". The name `AddField` suggests the manager registers or mutates something, but the module itself owns the adding; the call probably just builds or looks up a `FieldInfo`. Likewise `AddTable` hides that it loads data and that its third argument is probably a localized caption key.

I am renaming the manager methods to `GetFieldInfo` and `LoadLocalizedTable`, keeping every argument identical. An alternative the code hints at is adding new methods and keeping the old ones as wrappers. That would leave two names for one operation across dozens of modules, and the mismatch would never be cleaned up, so I prefer a straight rename done everywhere at once. The fourth argument here is not a SELECT statement, unlike in other modules; why that is remains unclear. I pass it through unchanged rather than touch it in a rename.

The rename has to reach the manager classes themselves and every caller. That includes `RefreshDm` overrides in other modules that call the table loader without an existence guard, and the `this.`-qualified calls in the Building module. Anything reflecting over method names or documentation mentioning the old names still needs a look. The `IndexOf(...) < Convert.ToInt32("0")` guard and the comment about serial being Int32 stay as they are.

A test should pin down that, after `LoadFields`, the collection holds those six fields in the same order with `DbType.Int32` and the same boolean flag. After `LoadOtherDm`, "S_IOT_Asset_Brand" should be present exactly once, and a second call should not add a duplicate. Comparable checks on one or two other modules would confirm the rename left behaviour untouched.